In versus mode with two human players, the shared menus and dialogs react twice to a single key press. Opening help and pressing Right skips a page instead of moving from 1/3 to 2/3. The options, level-up, game-over and NPC dialogs probably suffer the same way, and Start or Stats can fire twice. These screens belong to the whole game, not to one player. One press should do one thing, as it does in single-player. A test should confirm that one Right press on open help in a human-versus-human game moves exactly one page.

`MainGameUpdate` takes an `inPlayerUpdateIndex` and, in versus, it seems to be called once for each player every frame. Every branch still reads shared state: it looks up `OptionsGroup`, `LevelUpDialogueGroup`, `GameOverGroup`, `HelpGroup` or `NPCGroup` by name. It then either calls the dialog's update or reads the P1 keys directly. So when help is open, both the player-0 pass and the player-1 pass see the same `P1KEY_RIGHT` key-down in the same frame. Each pass calls `helpController.NextButton()`, and the page advances twice. The `OpenMenu` and `ShowStatusScreen` calls on `P1KEY_START` and `P1KEY_STATS` at the bottom of the gameplay branch have the same double-fire problem.

I could stop the second call at the call site, but that means touching every caller, and the per-player part of the gameplay branch has to keep running for both indices. The smaller fix is to keep the branch selection as it is and let only index 0 drive the shared screens. I will guard `OptionsUpdate`, `LevelUpUpdate`, `GameOverUpdate` and `NPCUpdate`, the help Left/Right handling, and Start/Stats with `inPlayerUpdateIndex == 0`. Both passes still pick the branch from the same shared groups, so player two's pass falls into the same dialog branch and does nothing apart from the help cancel check. It does not drop through into gameplay input while a dialog is up.

The help cancel check I leave alone for now. On player one's pass it probably closes the group, and I should check whether player two's pass in the same frame could act on it again. The per-player work in the gameplay `else` branch keeps running for both indices, so the guard must not cover it.

The test should open help from the human-versus-human setup, which is the `VSHumanButtonBG` path. It should assert that the page label reads "1/3" and press RightArrow once. Then it should assert "2/3" and not "3/3". That pins down the double dispatch directly. Single-player behaviour should not change, since it probably only ever calls with index 0.